Several test classes each carry their own private helper that presses a key for one frame and releases it for one frame. PuzzleTests calls its helper `Act`, LevelChangeTests calls it `Press`, PlayerTests calls it `Tap`, and MenuTests writes the steps out inline. MenuTests and LevelChangeTests also each define a private `Music()` helper for the current music track's name. These copies can drift apart, and a change to how a key press is simulated would have to be made in four places. The tests should share one definition of the key tap and one of the music lookup, and they should keep behaving exactly as they do now.

Each of these helpers does the same work in PuzzleTests, LevelChangeTests and PlayerTests. It sets the key down with `Input.SetKey`, calls `Engine.Step()`, sets the key up, and steps again. PuzzleTests hardcodes `KeyCode.DownArrow`. PlayerTests defaults to DownArrow and also passes `Space`. LevelChangeTests passes `DownArrow` and `Escape`. MenuTests does the same thing inline inside the method that builds a pickup and touches it. The two `Music()` helpers also differ slightly in how they are written, though both return null when no music is playing and the item name otherwise.

The need is duplication, not a bug. A one-frame tap is the basic way these tests drive the player. If the number of steps ever changes, for example because an extra frame turns out to be needed for the key-up to register, every copy has to change together. `TestScene` already acts as the shared harness, with `Click`, `Load`, `Boot` and `RunUntil` on it, so the tap belongs there. I will add `TestScene.Tap(KeyCode key = KeyCode.DownArrow)`, matching the signature PlayerTests already uses, and `TestScene.Music()` returning the current music item's name or null.

I considered keeping each class's local name as a thin wrapper around the shared call, so `Act` in PuzzleTests would still read like the domain action. That keeps two names for one thing, though. `TestScene.Tap()` with the default key reads clearly enough at call sites like `Use`. In PuzzleTests I will replace every `Act()` with `TestScene.Tap()`. That covers the `Use` helper and the bare calls after crate placement, after dropping a potion, after taking the jewel, and before touching the burner or the sleeping dog.

There is one edge case in PuzzleTests. One test already holds `DownArrow` down through a raw `Input.SetKey` before it acts at the rock. The shared tap sets the key down, then up, exactly as `Act` did, so the key ends up released afterwards just as before. The semantics must match exactly: two `Engine.Step()` calls, with the key released in between. I will leave `Hold` in PlayerTests alone, because it is a different shape, with a duration, and only that class uses it.

Outside PuzzleTests, MenuTests replaces its inline sequence and its `Music()` helper. LevelChangeTests drops `Press` and `Music()` and calls the `TestScene` versions, including `Tap(KeyCode.Escape)` for the exit panel. PlayerTests drops its `Tap` and qualifies its calls. Other test files probably have similar helpers or inline sequences and still need a look. I also need to confirm that no remaining `Act()` or `Press(` call is left to break the build.

No new test is strictly needed, since this is a refactor. The existing suites pin down the behavior: pickups are held after a tap, the crate is dropped, the burner is toggled, the jewel's `isKinematic` flips on the second tap, the jump on `Space` works, and Escape opens the exit panel. If they all pass unchanged, the shared tap reproduces the old timing.